Under Reportes > Listado de transferencias, choosing filters and pressing Imprimir does nothing: no query runs and no report opens, so bank transfers (documento 110005) cannot be listed at all. The transfer listing should work like the cheque listing. It should show the transfers that match the chosen filters, including the destination account, and carry a title that says it is a listing of bank transfers rather than cheques.

Today the listing screen builds its transfer-mode parameters (including the destination account from txt_cuenta and the account type). Then it hides the splash and returns, so only the cheque path ever reaches _traerFiltrado with SOL_BCO_CHEQUES_IMP. I'll stop returning early and make the cheque parameters the else branch. When _tipoReport is 2 I'll call SOL_BCO_TRANSFERENCIAS_IMP; I still need to confirm that this procedure exists and returns at least two tables, since the code renames Tables[0] to CHEQUES_IMP and expects more. I'd rather reuse rptListadoCheques than build a second report, because the columns and membrete are the same and the data member stays CHEQUES_IMP.

The only thing that must differ in the report is the title. Right now it is an anonymous label built inline with the fixed text "LISTADO DE CHEQUES". I'll keep it as a public lblTitulo field, like lblUsuario and lblFechaCorte, with the same text and position, so the cheque listing looks unchanged. The transfer path then sets it to "LISTADO DE TRANSFERENCIAS BANCARIAS". A test should save a transfer and print the transfer listing filtered by the matching destination account. It should check for the title and for the row (the account, 701, SERVICIOS ANDINOS SA, VIGENTE, 450.50). Filtering by another destination account should leave that beneficiary out.